The "any condition met" game check duplicates nearly all of the "all conditions met" check: the child list, adding children, enumeration, id, progress and request totals. The two can drift apart when one is fixed and the other isn't. I want a single shared implementation, with the OR check differing only in how it decides success.

Today `GameCheckOr` keeps its own private `checks` list, its own `AddCheck`, an enumerator that flattens each child's enumeration, `id` fixed at -1, and `progress` and `request` built through a private `Sum`. `Sum` starts at -1 and adds only children whose `request` is at least 0, so the result stays -1 when no child reports a request. Its only real difference is `Check`, which uses `checks.Exists` so that any passing child is enough. `GameCheckAnd` already holds the same kind of child list and `AddCheck`. The plan is to make `GameCheckOr` derive from `GameCheckAnd` and override only `Check`.

For that, `checks` in `GameCheckAnd` has to become protected so the override can still read it. I prefer this to a new shared base class because it is the smaller step, though it makes an OR check count as a kind of AND check. Before I delete the OR copies I need to confirm that `GameCheckAnd`'s `id`, enumerator, `progress`, `request` and `Sum` match them exactly, because OR will inherit them. That includes capping progress with `Math.Min` and the -1 result when no child has a request. I also need to check that `GameCheckAnd.Check` is overridable. Tests should pin `progress`, `request` and `id` on an OR check (including the all-children-without-request case), the flattened enumeration, and that `Check` returns true when exactly one child passes.